The game switches to the next section (Forest, Yeti Valley, Totem Trials) one pattern later than intended. When the count of passed non-split patterns reaches a section's total, the section name still reports the previous section. The name should change exactly at that boundary.

The method that picks the section name compares `_numNonSplitPatternsPassed` against `NUM_SIMPLE_PATTERNS_TOTAL`, `NUM_FOREST_PATTERNS_TOTAL` and `NUM_YETI_VALLEY_PATTERNS_TOTAL` with strict greater-than. The count starts at zero and rises by one per pattern passed. So when it equals a section's total, meaning every pattern of that section has been passed, the method still returns the earlier section. Each later section starts one pattern late. I believe this is an off-by-one error, since the totals look like cumulative counts of patterns.

The fix is to use greater-than-or-equal in all three comparisons. That keeps the top-down order of the checks, so the highest threshold still wins. I prefer this over shifting the constants, because they probably also size or index pattern selection elsewhere, and I still need to check that. When the count is below the simple total, the name should stay as before. A test should set the count to each total minus one and to each total exactly, and check that the section name flips at the total.